The VML image-crop conversion in OpenXmlConverter casts shapeBase.Width and shapeBase.Height to Length every time it passes them to ParseOpacityPercent. These casts add noise and make the crop-handling code harder to read. The same kind of cleanup is being done in other files. Conversion results must not change.

Right now, each of CropLeft, CropTop, CropRight and CropBottom is set only when the matching imageData value is present. Each call to ParseOpacityPercent is given that value plus the shape's width (for left and right) or height (for top and bottom), and each time the dimension is wrapped in an explicit (Length) cast. I am treating these casts as redundant. That assumes Width and Height already give a value that ParseOpacityPercent accepts, as Length or through an existing conversion. I still need to check the property types and the parameter type, because if a user-defined conversion or overload choice depends on the cast, dropping it could change which method gets called.

The comment about the hint's width and height being applied before this step stays as it is, and so do the null checks. No other call sites need to change. The cleanup in the other files, where casts like (TimeValue)aTime and (OfficeTemplate)this are dropped, follows the same idea. A test should crop an image on all four sides and check that the crop values match what the old code produced.